When the updater cannot reach the update server, the check does not say so. It probably reports that the user already has the latest version, or fails silently. It should show the connection error and leave Download disabled, so users know the check failed.

Today the query helper that reads the remote version catches any exception and returns null. The background worker then probably finishes as if nothing went wrong. backgroundWorker1_RunWorkerCompleted only compares remoteVer with localVer, so an unreachable server most likely ends in "You currently have the latest version". That message is wrong. I want the failure to reach the completion handler, so the helper's catch should rethrow instead of returning null. The handler then checks e.Error first, shows its message in an error box and skips both version branches, which keeps btnDownload disabled.

For the test, I point Program.Mysqlserver at an unused port by swapping Port=3306 for Port=1 through reflection. I restore the setting in a finally block so other tests are unaffected. The test should pin down exactly one message box, with text starting "Unable to connect", and Download staying disabled.